The Hatch helper in the test file builds its own 20×20 all-grass world by hand, duplicating setup that the life tests already provide as a shared grass world. This inline copy can drift from the shared one. The hatching tests should start from that same shared grass world.

Right now Hatch creates a WorldState with mapSize 20, hasPlanet true and seed 7. It then allocates mapSize × mapSize tiles and fills each one with WorldState.MakeTile(Ground.Grass). WorldLifeTests already exposes a GrassWorld helper for this, so I want Hatch to call WorldLifeTests.GrassWorld() and drop the three lines of construction. After that, the probability setup, the deer design registration and the time advance stay as they are.

Before I switch, I still need to check that GrassWorld produces the same thing: a planet-bearing world, the same size and the same seed 7. Hatch's results depend on the seed, because probability and evolution outcomes are seeded. If GrassWorld differs in any of these, the expected hatch counts change, so the evolution and non-evolution hatch tests should be rerun. They need to keep passing with unchanged expectations.